The offline configuration sharing screen is hard to read because of vague or unclear names. The list of entries shown to the user is called "visibleThings", and the filtered directory listing is called "bFis", which means nothing to a reader. The same fuzzy name also appears in the adapter and in comments that explain how ticked row positions map back to entries. I want these names to say what they hold, so the next person can follow the listing and sharing flow without having to decode them. The screen should behave exactly as it does now.

Here is what the screen does today. ListFiles builds a new list and a new OfflineConfigSharingAdapter each time it runs. It walks the directory's FileSystemInfos, keeping only those Utility.IsFileVisible accepts, and then keeps directories plus entries whose Extension matches Constants.CONFIG_FILE_FORMAT, ignoring case. The kept entries go into visibleThings, and the adapter receives that same list twice. UpdateView attaches the adapter only when the list is non-empty. ShareSelectedFiles indexes visibleThings by the stored checkbox positions and attaches only the plain files. The names get in the way. "visibleThings" hides that the list holds what the user actually sees, and "bFis" says nothing at all.

The problem is naming only, so I am renaming rather than restructuring. I use visibleFiles for the field and visibleEntries for the filtered query. The query name says that it is the set that passed the visibility filter before the extension check. I am aware that visibleFiles also holds directories, so it is not an exact description. It still reads far better than before and matches how the rest of the screen talks about "files". I will not tidy the constructor's unused fsi parameter, the double ToList().Count check, or the empty-folder path that leaves the previous adapter in place. Each of those would change shape or behavior, and that does not belong in a rename.

Every use has to move together: the field, the null and count checks in both UpdateView and ListFiles, the indexing in ShareSelectedFiles, the AddDirectoryContents call, and the adapter construction. Comments need the same care. The note on the checkbox handler says stored positions are row positions in the list, and it has to name the new field or it will mislead. In the adapter, the constructor parameter and its doc comment both refer to the old name, so they change too. While I am doing this kind of cleanup, a few similarly unclear names elsewhere in the project get the same treatment, such as a misleading parameter name in the service layer and an internet check whose name implied it was async. Callers of those need updating, and I should search for any I might miss.

There are no tricky runtime edge cases, because the logic is untouched. The main risk is leaving a stale reference. The compiler catches that for code, but not for comments, so I will grep for the old identifiers afterward.

A test should pin the current behavior. For a folder containing a directory, a config file in mixed-case extension, and an unrelated file, the listing should keep the first two and drop the third. When positions are ticked, sharing should resolve them to the same entries and attach only the plain files.